The panel's input elements no longer build against the element framework, whose state and layout flags have been renamed or are no longer reachable through ElementFlags. The drop-down's enabled-change repaint also misfires: it should redraw exactly when the enabled state flips.

Today the custom-mode branch sets NotInheritFont on _dropDownCell through ElementFlags. The state-change handler compares Enabled against the old Disabled bit using XOR. That comparison is inverted. Going from disabled to enabled makes both sides true, so nothing repaints. Staying enabled with the bit clear yields true, so it repaints when nothing changed. Checking the old Enabled bit instead makes the XOR true only on a real flip. I keep the _textBoxElement null check because it covers state changes raised before Initialize runs.

For the layout flag I use XInputElement.FlagNotInheritFont, matching the other call sites that now use XInputElement constants, rather than reaching into the framework enum. Sibling files need the same treatment: Hot, Enabled, Visible, FlagAbsWidth, FlagXsMask/FlagYsMask and FlagDisableable. The XOR comment in one sibling still talks about the old Disabled flag, so it needs rewording. A test should toggle Enabled both ways and assert one invalidation each time, and none when the state is unchanged.